The SQL Server provider in JalroNia.SQLServer still builds its exceptions through the shared factory in MiviTra.Common. This applies to command validation, connection and transaction checks, parameter marker binding, the command builder's identifier quoting, and parameter derivation. The provider should raise these errors from its own exception helpers instead, as sibling classes such as the bulk-copy column mapping and transaction code are starting to do. The aim is to keep the provider's error surface self-contained and consistent. Every check must keep failing under exactly the same conditions as it does today.

Today every guard in this file throws through MiviTra.Common.ExceptionFactory. The CommandTimeout setter rejects a negative value with CreateArgumentException. The CommandType setter allows Text and StoredProcedure and sends anything else to CreateCommandTypeOutOfRangeException. UpdatedRowSource rejects unknown values the same way. The pre-execution checks cover several cases: a null or closed connection, a missing transaction when the connection has one, a transaction bound to another connection, a reader that is still open, and empty CommandText. Each goes through its own factory method. Named parameter binding throws CreateNamedParameterMarkerMismatchException with the stripped name. The command builder throws argument exceptions from QuotePrefix, QuoteSuffix, QuoteIdentifier, UnquoteIdentifier, CatalogLocation, CatalogSeparator and SchemaSeparator. The DeriveParameters path checks for a null command, a non-stored-procedure type and a connection that is not open.

The need is ownership rather than a bug. The provider depends on a general-purpose factory in another namespace for its own error wording. Related classes are being moved to a provider-local helper, CEM, with a second helper, SEM, for server-side conditions. If this file is left out, the provider will report errors through two different paths. I am routing each throw to the CEM method with the matching meaning. The names drop the "Exception" suffix and sometimes reword the condition: CreateInvalidCommandType, CreateInvalidUpdateRowSource, CreateBadConnection, CreateTransactionRequired, CreateTransactionConnectionMismatch, CreateReaderOpen, CreateCommandTextNotInitialized, CreateNamedParameterMarkerMismatch, CreateArgument and CreateArgumentNull.

I am deliberately not touching any condition. The comparisons stay exactly as they are: value < 0, the prefix/suffix pairing rules, quotedIdentifier.Length <= 2, the first/last character match, and the ServerMajorVersion >= SQLServer2005 rowset switch. An alternative would be to tidy these guards while I am in here, for example by merging the repeated prefix/suffix check shared by QuoteIdentifier and UnquoteIdentifier. That would mix a behaviour-neutral move with logic changes and make review harder, so I am keeping this a one-for-one swap.

A few cases need care. The CommandText check relies on the property never returning null, as its comment says, so the swap must not reintroduce a null dereference. The argument passed to the mismatch error must still be the last name tried, with its prefix stripped. The out-of-range helpers must still receive the offending value. I also need to confirm that each CEM method produces the same exception type the old factory did. Callers may catch ArgumentException or InvalidOperationException specifically. I still need to look at whether CEM's messages line up with the old wording.

Beyond this file, the transaction class gets the same treatment. There, an invalid isolation level currently throws CreateCannotChangeCurrentUserException, which looks like the wrong error; it becomes SEM.BadIsolationLevel. Its alias import of MiviTra.Common also goes. The bulk-copy mapping code moves to CEM, including CEM.IsNullOrEmptyString in place of ExceptionFactory.IsNullOrEmpty. Once everything is moved, I should check whether this file still needs a using directive for MiviTra.Common, and whether any factory methods are left with no callers.

Tests should pin down which exception type each guard throws, and the exact inputs that trigger it. That means a timeout of -1 against 0, an undefined CommandType and UpdateRowSource, and QuotePrefix values other than "[", "\"" or empty. For UnquoteIdentifier, they should cover "[]", mismatched outer characters, and round-tripping "a]b" through QuoteIdentifier. They should also cover DeriveParameters with a null command, a Text command and a closed connection, execution with an open reader or empty text, and a named parameter mismatch whose error carries the stripped name.